The notification dialog's button-set and result members now follow the Pascal-case spelling `Ok` and `OkCancel` instead of the all-caps `OK` and `OKCancel`. The export-filter dialog still uses the old spelling everywhere. That includes the open, rename, add, remove, delete and save paths, along with several other dialogs. These call sites must use the current names so the dialogs project builds and stays consistent. Every message box must behave exactly as before: same title, text and buttons, and Cancel must still leave the filter or unsaved changes untouched.

The export-filter dialog uses `DialogsBase.NotifyDialog.ShowMessage` for all of its user feedback. Plain hints use the single-button set. These include "choose one export filter" when `_model.ActualFilterName` is empty, "all property sets already selected" when `names.Count()` is zero, "filter name already exists" with a follow-up line, and "choose an export filter name". Two prompts use the two-button set. The first asks the user to save changes before opening another filter. The second confirms deleting the current filter. For both, the result is cast to `int`, compared with 999, and the method returns early on a match, which the comments describe as Cancel. Every one of these calls names the button set by its all-caps members, `NotifyButtonSet.OK` and `NotifyButtonSet.OKCancel`.

The need is purely about naming. The button-set enum, and the result enum used elsewhere, probably now spell these members `Ok` and `OkCancel`. A sibling control also compares against `NotifyDialogResult.OK`, which needs the same rename. Until each caller switches to the new names, this file and the others that reference the old names will not compile against the current `DialogsBase`. So the job is to update every reference to the new spelling, with no change in logic.

I could keep the old names alive as obsolete aliases inside the enum so callers compile untouched. That would leave two spellings for the same value and postpone the cleanup. I prefer to update the callers directly. The references are mechanical, and the compiler will find any I miss. The same substitution goes into the other dialogs that use these members. Those are the layer box control's notices and its `Execute` stub, the pen definition driver-file prompt, the part-type and file-name cell validators, the custom-texts validator, and the entry point that bails out when no property set definitions exist. One of those files also needs a `PartType` alias to settle which `PartType` it means. That is probably an ambiguity the build turns up at the same time, and I will check it while I'm there.

The subtle spot is the 999 comparison. It does not use an enum member at all; it casts the result to `int`. Renaming members does not change their underlying values, so this check should keep working as long as the result enum's numbers are unchanged. That still needs a look in `DialogsBase` rather than an assumption. The pen-definition prompt, by contrast, compares against `NotifyDialogResult.OK` by name. Its recursive `OpenDriverFile` path should therefore still treat Ok as "try again" and anything else as false.

Nothing else in this file changes. The message strings, the `string.Format` of the "already exists" line, and the early returns after each hint all stay as they are. So do the delete flow through `_model.DeleteActualExportFilter()` and the `StringSelectDialog` used for opening. I should also search the rest of the solution for leftover `NotifyButtonSet.OK`, `OKCancel` and `NotifyDialogResult.OK`. The change covers more files than this one, and the build will only flag those that fail to compile.

For verification, the key point is that the solution builds with no remaining references to the old member names. Behaviourally, a test or manual check should confirm three things. The delete confirmation and the save-changes prompt both still abort on Cancel and proceed on OK. The single-button hints still show one OK button. The driver-file prompt still loops back into the file dialog on OK and returns false on Cancel.